The quick-step send actions select their output format with a bare index, `SelectedFileFormatIndex = 1`. Each one assumes that 1 means PDF, but nothing in the code says so. A reader has to go and check the format list to learn what is being sent. If the order of that list ever changes, every quick step would quietly switch to another format. We want each quick step to state plainly that it produces a PDF and to stay tied to the PDF format itself, not to a position in a list. This applies across all the view models that have quick steps.

Right now every quick-step handler in this view model sets `SaveAndPrintViewModel.SelectedFileFormatIndex = 1` before it sets the report type and the other options. That covers school worksheets, territory coverage, territories assigned, public talk assignments, visiting speaker invitations and the duties schedule. The handlers for cleaning schedule, weekly overview, the field service summaries, emergency contacts, missing reports and the rest do the same thing in the other view models. The 1 is a magic number. Its meaning is probably PDF, and that meaning lives only in the order of whatever list backs the format selector.

The fix is to cast the `ReportFileFormats` enum, writing `(int)ReportFileFormats.PDF`, so the intent can be read where the value is set. I'm keeping the int property as it is and not changing `SelectedFileFormatIndex` to an enum type. That property is probably bound to a combo box's SelectedIndex, and changing its type would spread into the bindings and into SaveAndPrintViewModel. The cast is safe only if `ReportFileFormats.PDF` really has the value 1. It also depends on the enum members staying in the same order as the entries the selector shows. I still need to look at the enum declaration and the collection that fills the UI to confirm both of these before I rely on them. If they don't match, the behaviour changes without any warning.

Nothing else about the handlers should change. The report types, months, `IncludeGraphs`, `SendIndividually` and the other settings stay as they are. The duties schedule step still leaves `SendIndividually` alone and uses whatever value SaveAndPrintViewModel already holds. That was true before and it isn't what this task is about. I'll search for any other `SelectedFileFormatIndex = <number>` assignments in the project. That way the other quick-step view models are converted in the same pass, and no literal is left behind to drift away from the enum.

A test should set up SaveAndPrintViewModel, run one of the quick steps, and check that the format it ends up with is PDF. The test should check the format itself, not only that the index is 1. It also helps to have a small test that pins `(int)ReportFileFormats.PDF` to the PDF entry's position in the selector's items. Then if someone reorders either one, the test fails instead of the quick steps quietly producing the wrong file type.